Several parameter and local names in the payroll import engines break the project's C# conventions. Some are PascalCase parameters, such as `EmployeeKey` on the employee and contract lookups. Some are misspelled, such as `dependancy` and `cancelationsToken`. Others are vague or oddly cased, such as `v`, `_nextType`, `contractgroup` and `dimensionset`. This makes the code harder to read and search, and it invites more drift. The names should be brought in line with normal camelCase and correct spelling. Behaviour, log and error messages, and server calls must stay exactly as they are.

The lookup helpers `FindEmployee` and `FindContract` take a parameter called `EmployeeKey`. It is PascalCase, so it reads like a property, and that is confusing right next to `EmployeesDictionary` and `ContractsDictionary`, which really are members. `ImportDependencyAsync` takes a `MappItems` argument spelled `dependancy` and uses it more than a dozen times for `Description`, `Service`, `DataLoader`, `KeyAttribute` and `BaseService`. Every one of those uses carries the misspelling. The same kinds of slip show up across the other engine and auth files. There is a private `LoadDependancies`, a `cancelationsToken`, a one-letter `v` holding the text that is then SQL-escaped, a leading-underscore local `_nextType`, and lower-cased compounds like `contractgroup` and `dimensionset`. In one place a loop variable is called `absence` although it iterates `VacationsList` and posts vacations.

Nothing here is a functional bug. The problem is legibility and consistency. I want each name to say what it holds and to follow the camelCase convention for parameters and locals. So I am doing a pure rename in each file. I am not restructuring any of these methods, and I am not adding helpers.

`FindContract` is documented as accepting either an employee key or a contract key, because `LoadData` indexes each contract under both. That argues for a more neutral name like `key`. Even so, I am keeping it as `employeeKey` and only fixing the casing. The thrown message still says "para o Colaborador", and changing the name's meaning belongs to a separate, deliberate change. I am also leaving every user-facing string untouched: the "[{0}]\t {1} ::" log formats, the "Mapeamento em falta!" text and the Portuguese exception messages. Operators and any log parsing depend on that text, and this work should not move it.

Renaming parameters is not entirely free in C#, because callers can pass named arguments. Before changing them I need to search for calls like `FindEmployee(EmployeeKey: …)`, `FindContract(EmployeeKey: …)` or `ImportDependencyAsync(…, dependancy: …)`. Those would stop compiling, and I would update them in the same change. `ValidateLogin` is an abstract method, so renaming `WinAuth` to `winAuth` leaves the overriding implementations with whatever name they already use. Those overrides probably should be aligned as well, and they still need a look. `LoadDependancies` is private, so its only call site is the one in the import flow, which I am renaming alongside it. The other renames are locals, loop variables or private parameters, so their reach stays inside their own method bodies.

The risky part of a rename like this is a missed occurrence. In `ImportDependencyAsync` the argument is used in the early mapping lookup, the endpoint build, the data-loader URL, the key-attribute dictionary entry, the generic POST and the catch block. If I missed one, the build would fail outright, since the old identifier would no longer exist. There is no silent fallback. The real hazard would be a rename that happens to collide with an existing member name, and none of the new names, such as `employeeKey`, `dependency`, `nextType`, `vacations`, `text`, `contractGroup` and `dimensionSet`, shadow a field in these classes as far as I can tell. I will confirm that when compiling.

For verification, the solution has to build cleanly, including any overrides of `ValidateLogin` and all callers of the lookup and import helpers. Existing tests around these paths should still pass unchanged. If there is a test for `ImportDependencyAsync`, it should assert the exact returned message strings for the missing-mapping, already-exists, imported and error cases. `FindEmployee` and `FindContract` should still throw with the same text for an unknown key. Those checks pin down that the change alters names only and not behaviour.